Several controllers use vague or misleading local variable names: `array`, `lis`, `cC`, `num`, `vector2Int`, `flag`, `mUnit2` and similar. In the level-style selection, a pooled list is called `array`. I want these renamed to say what they hold, so the code is easier to read, with no change in behaviour.

In the level-picking code, when `styleToLevels` is not empty, a `List<string>` is claimed from `ListPool`. It loops over the style entries, adds each key whose level count is `<=` the running `min`, and draws a random key with `Global.rnd.Element`. The list is released right after that draw. Naming it `array` is doubly unhelpful: it is a list, not an array, and the name hides its role as the pool of styles the random draw picks from. I will call it `candidateStyles`. The claim, loop, draw and release keep exactly their current order and logic. I am renaming, not touching the selection rule.

The same pass covers the other controllers: `lis` becomes `units`, `cC` becomes `classGroup`, `num` becomes `footprint` or `i`, `vector2Int` and `value` become `targetCell` and `originalCell`, and `mUnit2` becomes `candidate`. Comments that mention an old name, such as the one about `vector2Int` being cleared, must be updated too. No new test is needed. What matters is that everything still compiles and every reference is renamed consistently, so the pooled list is still released and no stale name is left behind.